The quiz console app has several naming slips that make it harder to read and maintain. The public method on the top-results class that returns a user's place in the leaderboard is spelled `Plase`, so callers and tests have to use the typo. The quiz object in the admin menu is named `viktotina`. The change-settings menu keeps its item array and selection index under "password" names even though it also offers "Сменить дату". The user menu also creates a `Viktorina` instance that is never used. All of this should be cleaned up without changing any behaviour.

Right now the `Top` class exposes `Plase(string userName)`. It reads the results file and returns the user's position, or -1 when the user is not there. The main menu's third option calls it after `Top20()` and prints "Ваше место" when the result is not -1. The method works. Only the name is a misspelling of "Place", and since it is public, the typo spreads to every caller.

I'll rename it to `Place` rather than adding a correctly spelled wrapper and leaving `Plase` alongside it. Keeping both would leave two names for one operation and keep the typo alive. This is a small console project with few callers, so a straight rename is cleaner. The body stays the same: same file read, same -1 sentinel, same ranking. The call in the main menu and the test assertions that use `top.Plase("user22")` and `top.Plase("nobody")` must switch to `Place`. I should also search the rest of the project for any other `Plase` references before I finish.

In `ChangeMenu`, the array is called `password` and the index `passwordIndex`. But the menu holds three entries: change password, change date, and back. The names mislead anyone reading the switch or the arrow-key handlers. I'll rename them to `changeMenu` and `changeMenuIndex` to match the pattern the other menus already use, such as `viktorinAdminMenu` with `viktorinAdminMenuIndex`. The wrap-around logic stays as it is. Down moves to the next item, or back to 0 after the last. Up moves to the previous item, or to `Length - 1` from the first. I only need to rename consistently in the Enter switch, both arrow branches and the `DrawMenu` calls, so that no reference to the old name is left behind.

In `ViktorinAdminMenu`, the local `viktotina` is used for `CreateQuiz` and `EditQuiz`. I'll rename it to `viktorina` in the declaration and in both uses. That name is free in this method, so nothing collides.

In the user menu, case 0 builds `Viktorina viktorina = new Viktorina();` and then just calls `ViktorinMenu(userName)`, which never gets the object. I'll delete that line. The constructor might have side effects, so I should check it before assuming the deletion is safe. If it only initialises fields, dropping it changes nothing the user can see.

None of this should change behaviour, so the existing tests are the safety net. The top-20 test should keep pinning that "user22" sits at place 3 and an unknown user gets -1, now through `Place`. It should also keep the 21-line output check with the first and twentieth entries. If the project compiles and that test passes, the rename is complete. Any caller I missed would show up as a compile error.